The graphics stream encoder/decoder uses several shared enums: stream model, auto-action flag, default-activated-button state and epoch flag. Different files currently refer to the same values under different, inconsistent member names, such as timebase-style, movie-object-style and upper-case names, even though they mean one thing. The enums should use one consistent vocabulary that follows the specification's terms (multiplexed or non-multiplexed stream model, a button ID or no button for the default activated button, and so on), and every user should refer to them that way. Behaviour and the bytes written must not change.

Inside this encoder/decoder for interactive composition segments, the stream model decides whether the 10 bytes of composition_time_out_pts and selection_time_out_pts are counted in the size and written after the stream_model/user_interface_model byte. The code tests this with `StreamModelType.Composition_Timebase`. The same check shows up in the decoder, which clears `PtsDB` and skips the reserved bits before the timeout PTS, and in the comparison with the previous display set. Other files compare the same enum against `MOVIE_OBJECT`, `MultiplexedStream` or `PLAY_LIST_FORMAT`. It is the same concept under three names, with `PLAY_LIST_FORMAT` naming the other model. The default-activated-button handling uses `Valid`, `NoneSeletable` and `NotDefined`, and another file uses `DEFAULT_BUTTON` for the first of these. The auto-action check uses `ON`.

The problem is naming, not logic. The shared enum types are getting one vocabulary, probably in the asset layer, and every caller has to switch over to it. Here the mapping is fixed by meaning. The stream model that carries timeout fields is the multiplexed one, so `Composition_Timebase` becomes `Multiplexed`. `ON` becomes `Automatically`. `Valid` becomes `ButtonID`, `NoneSeletable` becomes `NoButton`, and `NotDefined` becomes `CurrentrySelectedButton`. That last name has an unusual spelling and I'm unclear on its origin. I'll use it exactly as the enum defines it and not try to correct it here.

I could keep the old names as duplicate enum members aliasing the same values. That would leave several names per value for readers, and it would keep the inconsistency alive for new code. A clean rename makes the compiler flag every stale reference, which is what I want. The other files in the project are changing at the same time for the same reason. The enum definitions themselves, and any callers elsewhere, still need a look to make sure nothing keeps an old member name.

The main risk is numeric. The decoder builds the stream model as `(StreamModelType)(tmp << 7)` and the user interface model as `(UserInterfaceModelType)(tmp << 6)`. The encoder ORs the two casts into one byte, and the comment there relies on each value sitting at its own bit position. So `Multiplexed` must carry exactly the value `Composition_Timebase` had, or the flag byte and the presence of the timeout fields would silently flip. I need to check the underlying values in the enum definition, not just the names. The same applies to `DefaultActivatedButtonState`. The encoder maps `ButtonID` to the real button ID and `NoButton` to `NoSelectableIDRef`. Anything else, which now means `CurrentrySelectedButton`, falls through to `ButtonIDRefNotDefined`. The decoder does the reverse mapping. Both directions must stay symmetric after the rename.

For the selected-state repeat flag, the rule stays the same. When there is at most one object ref, or auto action is set to `Automatically`, the flag is written as zero. Otherwise the stored `RepeatFlag` is written. In the comparison against the previous page, the button-ID check should still apply only in the `ButtonID` state, because `ActivatedButtonRef` is only meaningful there.

A test should round-trip an interactive composition through encode and decode for both stream models. It should confirm that the multiplexed case adds the 10 timeout bytes on top of the base 8, that it restores the composition timeout, and that `PtsDB` is cleared otherwise. It should also cover all three default-activated-button states against their reference values, and check that a button with several selected-state objects and automatic action writes a zero repeat flag. The encoded bytes should match what the encoder produced before the rename.